When a multi-model component is built, each submodel is handled unlike a top-level component. Its script is converted to JSON up front, and the submodel is then loaded from a JSON file whose name is guessed in the working directory. Submodels should be built straight from their configured script, the same way any other component is, so there is one way to turn a script into a component.

Right now the INSTANTIATION_TYPE_MULTIMODEL_COMPONENT branch loops over MmcBase.subModels. For each entry it calls CreateJsonFileFromConfiguration on the script, builds a path from workingDirectory plus the script's file name with a ".json" extension, and passes that path to CreateRunnableComponent with shared matrix references requested. That duplicates script-to-JSON handling inside the recursion. It also ties submodels to a naming convention that may not match where the JSON really ends up. I want to pass subModelEl.Value straight to CreateRunnableComponent. I still need to confirm that CreateRunnableComponent accepts a script path and does the conversion itself; otherwise the generation step just moves and nothing is gained. Keeping the explicit pre-step would risk generating each submodel twice.

Two things stay as they are. The as cast still stores null for a submodel that is not a ModelComponent, and Dictionary.Add still throws when two submodels share a key. A test should build a multi-model component from scripts and check that every submodel key maps to a component built from its own script, including when the working directory holds no pre-generated JSON.